When the pressure plate reverses direction partway through its travel, it jumps to one end of its path before moving. A player steps on and off quickly, and the plate pops to its fully raised or fully pressed position instead of turning around where it is. The curtain already reverses smoothly from its current spot. The plate should do the same in both directions, so the mechanism looks continuous and matches the curtain.

Right now MovePlate lerps from oldPlatePosition to targetPlatePosition, and ReturnPlate lerps from targetPlatePosition back to oldPlatePosition. Both use elapsedPlate, which is reset to 0 whenever the state flips. So at the first frame after a reversal the plate is placed at the fixed start of the new direction, whatever its actual position was. That is the visible snap. The curtain doesn't have this problem because both transition branches capture currentCurtainPosition from curtain.transform.position before moving, and the curtain's lerps start from that.

I'll give the plate the same treatment. I'll add a currentPlatePosition field and set it from pressurePlate.transform.position in both branches, alongside currentCurtainPosition. Then MovePlate and ReturnPlate will lerp from it toward targetPlatePosition and oldPlatePosition respectively. Mirroring the curtain's approach keeps the two paths consistent. The alternative would be recomputing elapsedPlate from the plate's distance along the segment, but that adds arithmetic for no gain. One consequence: a partial reversal now takes the full plateDuration to cover a shorter distance, so the plate moves slower then. The curtain already behaves this way, so I'll accept it.

oldPlatePosition and targetPlatePosition remain the endpoints. If the plate is already at rest at an end when the state flips, capturing its position gives the same lerp as before, so normal full presses are unchanged. A test should press and release mid-travel and check that the plate's position is continuous across the reversal frame. It should also check that the plate still ends exactly at each endpoint once elapsedPlate reaches 1.